Two problems in the recording viewer. First, choosing "Aktuelle Aufzeichnung ansehen" from the ⇅ menu while that replay is already open should close it again, so the menu entry works as a toggle. Second, a saved .sgb.json with no steps, picked from the recordings list, should not open a broken replay. It should show "Datei konnte nicht verarbeitet werden.", the same as other unreadable files.

The recording tests already open the current recording through "⇅" and "Aktuelle Aufzeichnung ansehen", then check that "Ab hier weiterspielen" is on screen. No test presses that entry a second time during the replay. I want the second press to close the view, so I will assert that "Ab hier weiterspielen" is gone. Then I reopen the replay so the existing continue-from-here path still runs and still ends at "167 167" pips. The handler that opens the current recording probably needs to check whether the replay is already showing and close it in that case.

The tests cover a bad file loaded by path, which shows the error message. A recording saved with an empty Frames array and chosen from the list probably goes through a different loading path that does not reject it. Without the check it would likely show a replay with zero steps or fail on indexing. For the test I write "leer.sgb.json" into the Recordings folder under DataPath and create the folder if needed. I close the current dialog, open ⇅, click the file and expect the same error text. The loader shared by the list should probably treat an empty frame list as unprocessable.